The routine that reads the sewer workbook and builds the profile files is hard to follow because many of its local names say nothing about what they hold: LSTRAMAL, LSLINKS, vslepp, rect, fek next to a loop counter FEK that differs only by case, FOP/FOP2, and the four look-alike indices iA, iB, IIA and IIB. Rename these locals, and the comments that mention them, to names that describe their role. Nothing else may change: the generated text files, the error codes and the progress behaviour must stay exactly as they are.

The method indexes manholes, loads pipes, validates them, builds an adjacency matrix, walks runs and writes four text files. Its locals carry names I have to decode each time. LSTRAMAL maps a manhole Id to its row and column in matriz_adyacencia. LSLINKS maps a pipe Id to its Class_SLINK. vslepp is the pause in milliseconds passed to Thread.Sleep after every MeterProgress call. rect holds the rows from each OLEDB query in the pipe loop. fek is the text buffer written through ClassOLEDB.CreateTextFile. FEK is the column counter in the walk. Because C# is case-sensitive, fek and FEK can both exist in the same scope. That is exactly why they read so badly.

I am going to rename them to manholeIndex, linksById, pauseMs, rows, fileText and column. In the trimming pass, FOP and FOP2 become indexA and indexB. The four indices need more care. iA and IIA move backwards while the tails match, and iB and IIB keep the starting last index of A and B. So I call the moving ones tailA and tailB and the fixed ones lastA and lastB. The test becomes "tailA differs from lastA and tailB differs from lastB", and the removal loop runs while II is greater than tailB. That matches the current comparisons exactly.

I am deliberately not renaming everything. Numero_Ramal, Secuencia, Secuencia_Lenth, Lista_Secuencia, Optima, matriz_adyacencia and the loop variables RCont and II are Spanish or oddly spelled, but they still say what they hold. Renaming them would widen the change without adding clarity. I am also leaving out any restructuring, such as a StringBuilder for the repeated string concatenation or a helper for the repeated MeterProgress/DoEvents/Sleep sequence. Either would make this more than a rename and make the change harder to check as behaviour-neutral. The only cosmetic extra is dropping the redundant parentheses around the manholeIndex lookup that sets k.

The comments have to follow the names. One comment says FEK reaches the column count when the row holds no pipe. Another says fek holds nothing before the complete-profile file is written. Both must use the new names, or they will point at identifiers that no longer exist. The output file names (MHsFaltantes.txt, PerfilesCompletos.txt, PerfilesTrazadoOptimo.txt, Arranques.txt), the exception messages "3" and "4", the SQL text and the pause value of 5 all stay as they are. Every rename is local to this method, so no other file needs to change. I still want to search the project for any reflection or string reference to these names, though I expect none for locals.

The risk in a rename like this is a mixed-up binding, and two places need particular care. The first is the case pair fek/FEK: each use has to land on fileText or on column, and never the other. The second is the four tail indices: swapping tailA with lastA, for instance, would quietly change which runs get trimmed. I will go through each occurrence against the old meaning, not rely only on a find-and-replace.

A test should run the whole routine on a fixed workbook with branching runs, a tie on the minimum invert, and a manhole that receives no pipe. It should check that all four text files match, byte for byte, the output before the rename. A second workbook with a pipe end missing from the manhole sheet should still produce MHsFaltantes.txt and raise error "3".